When one set of certificate stores loads its contents from another set, the rejected store can come across empty. This happens when the source's rejected store was never read before the copy. All four stores, including the rejected one, should always be copied in full.

Right now the copy routine sets AutoCreateCertificate on the source and then loads each of its own stores from the matching store on the source. Three of them read through the source's properties: ApplicationStore, TrustedIssuerStore and TrustedPeerStore. The rejected store reads the private field rejectedStore directly. The existing comment already says this field is a cache that stays null until the RejectedStore property is read on the source. So whether the rejected certificates come across depends on whether anyone touched that property earlier.

The fix is to read certificateStores.RejectedStore like the other three, so the cache gets filled on demand. I could instead fill the field by hand or check it for null, but that would repeat whatever logic the property getter already has. I still need to check that the getter has no side effect beyond filling its cache. A test should build a fresh source, never read its RejectedStore, copy it into another instance, and check that the rejected store matches the source's.